In the pickup pooling loops of the two object spawners, the instantiated pickup is held in a local variable named `ze`. That name says nothing about what it holds. Readers should be able to tell at a glance that it is a pooled score pickup, with behaviour unchanged.

Right now `LBPKCZ1ObjectSpawner` runs a loop `pickupsPerLap` times. Each pass instantiates the prefab at `Vector3.one * 1000` and casts it to `LBPKCZ1PickupScore`. It then calls `SetDisabled()`, parents the object to the spawner's transform and adds it to a `BetterList`, which becomes `objectList`. The only problem is the local name `ze`. It is unclear and doesn't describe a score pickup, so anyone maintaining the pooling code has to stop and decode it.

I'll rename it to `pickup` in every place it's used inside the loop, and leave the calls, their order and the cast untouched. `LBPKCZ2ObjectSpawner` has the same loop, using `pickups` as the count, so it gets the same rename to keep the two consistent. Nothing outside the loop body refers to the variable, so I don't expect other code to need changes. No test is needed beyond confirming that both files still compile and the pools fill exactly as before.